The update controller's error dialogs decide whether to show exception details by comparing against differently named error display levels: one checks "Detailed", another "Full". Setting the level that is meant to show exception messages should reveal the details expander and formatted exception in every dialog. The details expander should also expose its expanded state and change notification the usual WinForms way: a property and an event.

Right now `ShowError` here only shows `detailsControl` and fills `txtErrorDetails` when `mErrorDisplayLevel` equals `ErrorDisplayLevel.Detailed`. The sibling dialog checks `ErrorDisplayLevel.Full` instead. The levels have drifted, so one setting can't mean "show the exception" everywhere. I'll make both dialogs compare against one level, `ShowExceptionMessage`, and fix the comment to match. The enum definition and any place that maps configuration to it probably need the same rename, and I still need to check those. The details control is also odd: callers use `GetExpanded()` and `AddExpandedChangedHandler(...)` instead of a property and an event. I'm switching to `Expanded` and `ExpandedChanged` because that's the normal WinForms shape. Both the hand-written handlers and the designer-style `InitializeComponent` wiring in each dialog have to move together.

The expand handler adds or subtracts `pnlErrorDetails.Height` on each change. So sizing only stays right if `ExpandedChanged` fires strictly on real transitions, alternating expand and collapse. I need to confirm the control doesn't raise the event when `Expanded` is set to its current value. A test should pin three things. At the exception-message level the expander is visible and the text is filled in. At other levels it stays hidden. Expanding then collapsing returns the dialog to its original height.